The menu items that open the helper programs (the database command tool, the database configuration tool and the node license manager) give the helpers by bare file name. The command tool's name even lacks ".exe". If the program is started with a different current directory, for example from a shortcut or another program, a helper may not be found, or a file with the same name elsewhere may run instead. Each helper should always be the one in the program's own folder, whatever directory the program was started from.

Right now the three handlers call Core.Util.OSUtil.ExecuteFile with "DBCommand", "DBConfig.exe" and "Activator.exe" as plain names. They also pass Program.Path as the working directory. That argument probably sets only the child's working directory and plays no part in locating the file. So lookup of the bare name likely depends on the caller's current directory or the search path, and the missing extension on "DBCommand" adds doubt about which file gets matched. That is how launches can work from the install folder and fail or go astray from elsewhere.

My fix is to build the full path with System.IO.Path.Combine(Program.Path, name), always with the ".exe" extension. I could change the current directory at start-up instead, but that is global state that other code can change. An absolute path at each call site is explicit and does not depend on order of events. The same form is used at the other Activator launch (NODELICENSEREQUEST) and in the new license warning, about and splash forms, so every helper launch resolves the same way. The DBConfig exit-code check stays as it is: non-zero means carry on and reactivate, zero leads to the restart path. Path.Combine copes with a trailing separator in Program.Path. Whether ExecuteFile quotes a path that contains spaces still needs a look.

A test should start the program from a different current directory and check that each menu item runs the helper from the program folder with the same arguments as before. It should also check that DBConfig's return code still decides between reactivating and restarting.